Message attributes are parsed wrongly. A braced group nested inside another group cannot be read back: asking for it throws an invalid cast instead of returning the group. Four-part values such as "Rotation 1, 2, 3" keep the type word as the first value and keep their commas. A group found after skipping text loses its first character. Players, scores and headings come out wrong.

Today getValue casts each stored value to a string. values can hold a nested UTAttribute, though, so a group like PlayerScores inside a GAM message throws InvalidCastException. I'll return the plain object and leave the cast to callers that expect strings, as UTPlayer already does for the rotation. The four-piece branch loops from index 0, so "Rotation" lands at index 0 and the components shift up by one. A caller asking for component 1 therefore gets the first component, not the second. The cleanup also calls String.Replace with "(\\s\\,)". Replace is literal, so that pattern never matches and "1," keeps its comma. I'll start the loop at 1 and replace a plain ",".

In the brace scanner, after a group closes I search for the next "{" and then set both pos and firstOBrace to one past it. The loop's own step then advances pos again, so the group's first character is never examined. If that character is itself a brace, the nesting count drifts. I'll leave pos on the brace and move only firstOBrace forward. Tests should check that "GAM {PlayerScores {Bot1 3} {Bot2 1}}" returns an attribute whose AttribType is "Bot1". They should also check that rotation components come back in order without commas. Other callers that cast getValue's result probably need a look too.